Load cases are supposed to appear and be stored in ComboID order, but they stay in whatever order they were entered or loaded. That makes the load table hard to read. It also means that editing a selected row can open the dialog on a different load case whenever the displayed order and the stored order differ. The loads should be consistently ordered by ComboID, and editing should always open the load case the user selected.

Each place that fetches or saves the loads calls LArray.OrderBy(x => x.ComboID) on its own line. OrderBy is LINQ: it returns a new sorted sequence and leaves the source untouched. The result is thrown away, so LArray keeps its original order. This affects the refresh after GetLoadsStruct, the save before SetLoadsStruct, the delete path and the reload that rebuilds LoadCaseCollection. The design source file has the same pattern and needs the same fix.

The fix is to assign the sorted result back with ToList. LArray is used like a List (Count(), IndexOf), so it keeps its type. I could sort in place with List.Sort and a comparison instead, but that sort is not stable. OrderBy is stable, so entries that share a ComboID keep their relative order, which seems the safer choice.

The edit handler passes EditLoadID as a row index in LoadCaseCollection. The dialog treats that number as a position in the stored list, so the two only agree when both orders match. I'll take the index from LArray.IndexOf(SelectedLoadCaseCollection) instead. That probably relies on the grid holding the same objects taken from LArray, as the delete comment suggests, and that still needs a check. If a lookup returns -1, the dialog would get an invalid index, so that case should be confirmed. In delete, Index stays tied to LoadCaseCollection because it drives row selection after removal.

Tests should cover four things. Loads entered out of order should show ascending by ComboID after a refresh. Editing any row should open that exact combo. The saved list should come out sorted. Duplicate ComboIDs should keep their entry order.